Many of the point tests put a hand-built point symbol into the test drawing before they run. It is a bare block with POINT, DESCRIPTION and ELEVATION attributes. In a real drawing that has no symbol yet, Points.Add loads the symbol from the points folder, but the tests never take that route, so a fault there would go unnoticed. The tests should start from a drawing without a pre-made symbol, the way a new user's drawing does. They should pass only if posting points finds and inserts the real symbol by itself.

Right now the shared test module has a helper, DefinePointBlock. If the drawing has no block named MapDefault.PntSymNam, it adds one with three attribute definitions: POINT, DESCRIPTION and ELEVATION. Its own comment says this stands in for what Points.Add would otherwise load from the points folder. NewEnts and AddPnts call it, and so do many single tests. Those include the point dialog tests (PntAddDialog, PntAddGrid, PntAddTraverse, PntAddObjects, PntConvBlock, PntConvText, PntFileImport, PntShapeRead), the AddSurPnts helpers in several command test classes, and a few figure, map and group tests.

The problem is that the helper shapes what it is supposed to test. Once any test calls it, the symbol is already in the drawing, so Points.Add never loads from the points folder in the suite. The stub only has the three attributes the helper chose. A real symbol may have more, or be laid out differently, and the tests would not notice. They check the code against our guess of a symbol, not the one users get.

I'll take the helper out completely rather than make it optional or guard it some other way. Any leftover call would put the stub back into the drawing that the tests share. Because of the `If Not BlkTbl.Has(...)` check, the first test to call it would then decide the symbol for every later test. So I'm deleting it and every call to it, in this file and all the others. That includes the two shared helpers NewEnts and AddPnts, and the AddSurPnts helpers in CmdJobsAli, Cmd008a and CmdJobsPnt. I'll also fix the module summary so it no longer mentions the point symbol.

Some things still need a look. Points.Add has to find the points folder and the symbol file when it runs under the test host; if it can't, many tests will fail at once. That would point to a real gap, and the calls should not go back in. PntConvBlock defines its own block, D9BMON, and turns an insert of it into a point; that should still work, since its block is not the point symbol. Tests that read the attributes of the inserted symbol by tag name, and tests that count new entities by type, may see a different set of attributes than the stub gave them. Those checks need another look.

The tests should prove three things. Posting points into a drawing with no symbol yet gives block references of MapDefault.PntSymNam. Those references carry the point number, description and elevation that the dialogs and commands wrote. And later tests get the same result as the first one, because only the loaded symbol decides what a point looks like.